The memory-card image code still has bare numbers in two places. The indirect FAT cluster table's size and the spare-area offset where ECC bytes go are spelled out as literals. Those values should come from the named sizes the rest of the code uses, so they cannot drift apart. Card images must stay byte-for-byte the same.

Right now the reader sizes its `ifc` table with a literal 32. The image writer copies each `Page`-sized block into a 528-byte record, then writes four 3-byte ECC values at `o + 512 + part * 3`. That 512 is the same number as `Page`: the data area ends there and the spare area begins. `PagesPerCluster` and `Page` are already used in the surrounding lines, so the two literals and the 528 stride are the only places where the layout is restated by hand. If someone changes one constant, the other code goes quietly out of step. I'm doing this as part of a wider cleanup of unclear names and magic numbers.

I'll use `Page` for the ECC offset. I'll size the array from `FatClusters` and confirm it equals 32, so nothing changes for either the reader or the writer. The 528 record stride is a separate literal and I'll leave it for now. A test should build a card image before and after and require identical bytes. It should also check that each page's ECC starts right after its data, and that the reader still accepts a valid card.